The mail feature only half works. The read dialog is hooked up, but the server's replies with the mail boxes, a mail's body and the confirmation of deleted mails change nothing on the client. The list, write and battle report dialogs also have no mediator behind them. Players can't see their inbox, open battle reports or delete mail. The messages config should wire the server replies and those dialogs so the mail screens fill, refresh and empty as the server answers.

Right now MessagesConfig binds only MessageReadDialogView to its mediator in SetupMediatorBindings. It also does the model, signal and parser bindings the summary describes. It maps no server commands, so nothing handles a MailBox, MailBody or DeleteMails reply. The new response commands each do the model work themselves. MailBoxNetworkResponseCommand builds the messages, parses battle report headers and reads outpost data. MailBodyNetworkResponseCommand fills in the body and marks the mail read. DeleteMailsNetworkResponseCommand removes the deleted mails and dispatches MessagesDeletedSignal. Left unmapped, they never run. I'm overriding SetupServerCommandBindings and mapping each one with MapServerCommand to its DataMobileCommandType value. That follows the pattern the AGameplayConfig base class offers, rather than dispatching replies by hand from a mediator. The alias for DataMobileCommandType keeps those calls short, and I need the controller and battleReports.view usings. I'm also binding MessageListDialogView, MessageWriteDialogView and BattleReportDialogView to their mediators, and updating the class summary to match.

The edge cases live in the commands. A non-OK status is ignored. A body for a mail id the model doesn't hold is dropped. A battle report whose header the parser can't read is skipped. An empty delete list does nothing. A test should check a few things. A MailBox reply fills the model and fires MessagesUpdatedSignal. A MailBody reply for a known mail sets IsRead. A DeleteMails reply removes those ids. Each enum value should reach the right command. Whether the base config already binds IBattleReportParser and the signals the commands inject still needs a look.